The accessory mix panel decides whether an item is a necklace by comparing its type to a bare literal 2, and it casts the result of instantiating the row template for no reason. These magic values make the code hard to read and fragile if item kinds change. The check should name the item kind it means, and the cast should go.

In the combine path, `isNeck` is set by checking `StaticData.ItemData.Instance.GetArrItem[item.itemID].Type == 2`. The intent is clearly "this item is a necklace", but the literal carries no meaning. I'll compare against `(int)GameDefine.eItemKind.Neck` so the check names what it tests. I still need to confirm that `Neck` in that enum has the value 2, so that behaviour stays the same. The list-building loop already uses named defines such as `GameDefine.Define._pendant` and `_ring`, so an enum reference fits the surrounding style better than a local constant. I'm keeping the redundant `? true : false` so this stays a one-token swap.

Separately, `Instantiate(m_obContent) as GameObject` is redundant. `m_obContent` is probably declared as a GameObject, so the generic `Instantiate` already returns that type. I'll drop the cast, but I should check that field's declared type first. Neither edit should change runtime behaviour. A useful test is that a neck item with `Type == 2` still sets `isNeck` to true, and that a non-neck item leaves it false.